The method that fetches a URL with an if-modified-since check never disposes the HTTP response it gets back. On every path it just returns: null, NotModified, OK, ServiceUnavailable, other statuses, and after reading the body. On the non-OK paths nothing releases the connection. Over repeated checks this can leak connections and may exhaust the connection pool, so later requests stall. Every response object should be released once the method is done with it, whatever the status. Callers should see no change in what they get back.

Right now the method calls WebResponseGetResponseFromUrl(url, lastModifiedUtc), checks for null, then branches on StatusCode. For NotModified, ServiceUnavailable and any other non-OK status it returns result early without touching the response. For OK it builds a ModifiedSinceResponse, copies LastModified, and reads the body through GetResponseStream into a MemoryStream. Only that stream and the MemoryStream are wrapped in using. The response object itself is never disposed, and on the early-return paths the stream is never even opened. That is the leak: the underlying connection stays held until the finalizer runs.

The fix I want is to wrap the whole response handling in a using block, so Dispose runs on every exit path, including the early returns and any exception thrown by StreamUtils.Copy. A try/finally with a manual Dispose call would also work. But the existing inner usings already follow the using pattern, and using handles null cleanly: C# skips Dispose when the resource is null. So the null check can move inside the block with no extra guard. The branch logic and return values stay exactly as they are. Only the scope changes, and the logging line before the call stays where it is. This relies on the response type being IDisposable, which HttpWebResponse is. I should probably confirm what WebResponseGetResponseFromUrl actually returns.

A test should pin down three things. The returned result is unchanged for each status, with the OK path still filling ByteArray and LastModified. A null response still returns result without throwing. Repeated calls against a 304 endpoint no longer pile up open connections.